The TEF code reuses the generic local names `flag` and `flag2` for unrelated things, which makes it hard to follow. In one place `flag` is a boolean that says whether the status reply file showed up. In the other place it holds the PWCNF confirmation code that is sent at the end of the payment flow, and `flag2` holds the operator's menu answer for an earlier pending transaction. Anyone reading or changing the confirmation logic has to work out each time what these variables mean. Give them names that say what they hold, with no change in behaviour.

The status-check routine writes a request through `intpos.tmp`. It then polls for `RESP\intpos.sts`, sleeping 500 ms between checks. A local `flag` is set to true when the file appears, and the code after the loop reads the status only if that flag is set. Further down, in the payment flow, a different local, also called `flag`, starts as `PWCNF.MANTERPENDENTE`. It becomes `PWCNF.CONFIRMACAORALLENOR` only when `success` is true and is finally passed to `Fluxos.FluxoConfirmacao`. Next to it, `flag2` holds the result of `BindCapturaMenu` for the "TRANSAÇÃO ANTERIOR PENDENTE" prompt, and `Valor` equal to "1" maps to `PWCNF.CANCELAMANUAL`. Nothing is broken. The problem is that two near-identical vague names stand for a response-arrived boolean, a confirmation enum and a menu result, so each use has to be traced back to see which one it is.

I'll rename by meaning. The polling boolean becomes `respState`, because it records whether the response status file exists. The confirmation variable becomes `confirmacao`, which fits the `PWCNF` values and the `FluxoConfirmacao` call it feeds. `flag2` becomes `escolha`, since it is the operator's choice. I thought about keeping `flag` for the boolean and renaming only the enum. But the same poll-then-read pattern also appears in the cancellation code, and that code checks the file twice, for CNC and then for CNF. I'd rather the polling variable carries the same name wherever the pattern appears. So I'm renaming it there too, including where it is reset to false before the second poll. Pulling the polling into a shared helper would also be reasonable, but it would change structure, and this task is only about readability.

Edge cases come down to scope. The two `flag` variables in this file are in separate methods or blocks, so renaming them separately cannot cause a clash. I still need to check that no other local named `confirmacao`, `escolha` or `respState` already exists in those scopes, and that every read of the old names is updated. That includes the final `FluxoConfirmacao` call, which is far from where the variable is declared. Missing that one would fail to compile rather than fail silently, which is reassuring.

Behaviour must stay the same, so tests should pin down what already happens. A successful flow confirms with `CONFIRMACAORALLENOR`, and a failed flow keeps the transaction pending with `MANTERPENDENTE`. A menu answer of "1" cancels the earlier pending transaction manually, and any other answer keeps it pending. The status check returns its result only when `intpos.sts` appears within the polling loop and matches the ATV command and the request's identification.